The uplink budget code uses a private overload with a boolean flag that tells it whether to skip validation. Without the flag, validation and the uplink accessor would call each other. This is hard to follow and easy to misuse. I want the same behaviour with a clearer structure.

Right now `Validate` checks the applied state and the placement. It then calls a private `Uplink(sessionId, validated: true)` and calls `Validate()` on the result. The internal `Uplink(sessionId)` forwards to that same private overload with `validated: false`, which runs `Validate(sessionId)` and then builds a `FinalReplicationBudget` from `UplinkInnerIpv4`, `ReservedReplicationBytes` and `UplinkOuterIpv4`. The `validated` flag exists only to stop `Validate` and `Uplink` from calling each other forever. A caller reading the private overload has to work out which value is safe to pass.

I'll split the construction of the budget into a private expression-bodied property, `UplinkBudget`, that does no checking. `Validate` uses it directly, and the internal `Uplink(sessionId)` calls `Validate(sessionId)` and then returns it. This removes the flag without changing any behaviour. Each access still builds a fresh record, as the current code does, so callers see no difference in identity or values. I could have inlined the construction in both places, but that would duplicate the field order, which is easy to get wrong. No other code should need to change, since the internal signature stays the same. Tests should check two things. First, `Uplink` still throws for a budget that is not applied or has the wrong placement, and returns the expected values otherwise. Second, `Validate` still rejects an invalid uplink budget.